The generated proxy classes for our Caché server objects spell the type codes for method return values and explicitly typed arguments in several different ways. Depending on where a file came from, it uses a different type-code enumeration. This class and its siblings should all use the single type identifier that the current client library expects for SetReturnType and typed Add calls. The proxies should build against that library and behave exactly as before. No server method should start receiving or returning a different type because of this.

This class wraps server methods such as KategorieLogicalToDisplay, MengeDisplayToLogical, MengeIsValid, the Mitarbeiter, PlanLeistung and Projekt index and object accessors, and MitarbeiterDatumIndexExists. Each one follows the same pattern. It gets a CacheMethodSignature from the connection, declares the return type with SetReturnType, and adds arguments. It then runs the method through CacheObject.RunClassMethodS or RunMethodS and casts signature.ReturnValue to the matching Cache*ReturnValue class. Both the return types and the two explicitly typed date keys are currently named with CacheDatatype members.

The problem is the naming, not the logic. This file uses CacheDatatype. Sibling proxies use CacheReturnType, BindTypeCode or CacheType for the same purpose. The client library we build against now takes its type codes from ClientTypeId, whose members carry a t prefix, so the older spellings probably no longer resolve or are on their way out. Rather than keep aliases around, I want every proxy to state its types the same way. That means translating each member one for one in this file and in the other generated proxies.

The mapping here is mostly a straight rename: String to tString, Double to tDouble, Status to tStatus, Date to tDate and Binary to tBinary. The one I have to watch is Boolean, which becomes tBool rather than a literal tBoolean. The casts after each call stay as they are: CacheStringReturnValue, CacheDoubleReturnValue, CacheStatusReturnValue, CacheBooleanReturnValue and CacheBinaryReturnValue. The comment in KategorieLogicalToDisplay warns that the cast must agree with the declared return type. So the one thing I must not do is pick a ClientTypeId member that maps to a different return-value class. A wrong choice would only fail at run time, after the server call has already happened.

I leave the argument calls that do not name a type alone. These are signature.Add(_argument1, false), Add(force, false), Add(value, false), and the reference-typed Add(K1, conn, typeof(DBCore.Mitarbeiter), false) and its PlanLeistung and Projekt variants. The by-reference id argument, added with true so the server's value is copied back, also stays exactly as it is. Only the two date-typed keys in the MitarbeiterDatumIndex methods need the new identifier. They have to stay explicitly typed so the server still receives dates rather than strings or numbers. Dropping the explicit type and letting the library infer it is tempting, but it could change what the server gets, so I keep the explicit tDate.

The same translation applies across the other proxies. There, BindTypeCode.Integer becomes tInt, Number becomes tDecimal to match the CacheDecimalReturnValue cast, Void becomes tVoid, and CacheReturnType.Time becomes tTime. I do each file by hand and match every member to its cast, not with a blind text replace, because the member names do not line up one to one. After that I still need to search the project for any remaining CacheDatatype, CacheReturnType, BindTypeCode or CacheType usages. Any generator templates that emit these proxies probably need the same change, or the next regeneration brings the old names back.

A test should call each wrapped method against a live connection and check that the return value casts cleanly to the expected class. At least one String, Double, Status, Boolean and Binary method should be covered. It should also check that MitarbeiterDatumIndexExists, with and without the id argument, finds an entry keyed by dates. Finally, it should confirm that the by-reference id is written back after the call.